After watching a rewarded ad, the lives counter on screen shows 10, but a restart of the game shows the old count. The refill is saved under a differently cased key than the one the game reads at start-up. The refill should persist across restarts.

Right now AdSuccess, AdSuccessOG and AdSuccessReplay set MGameManager.singleton.Lives to 10 and update the text. In between, they write 10 to PlayerPrefs under "lives". The start-up path reads "Lives", which is how the tests seed a saved count of 3. PlayerPrefs keys are case-sensitive, so the refill lands in a key nothing reads. After a restart the player is back to whatever "Lives" held. I'll change all three calls to "Lives". I won't rename the read side, because existing saves already store lives under "Lives". The other file that refills lives on Play has the same mistake and needs the same fix. I should also search the project for any other writes to "lives". A test should grant a reward, rebuild the scene without clearing the save, and check that the lives text reads 10.